The rich presence editor has three rough edges. A set or a set member can be removed while an editor form for a set is still open, which leaves that form editing stale data. When no language is selected, looking up the selected member's text fails. The members panel header shows only the set's name and does not say it lists members. Removal should wait until the open form is dealt with, the lookup should cope with no language, and the header should read clearly.

OnSetRemoved and OnSetMemberRemoved act at once: they take the row's Data and remove the set or member, even while a set's editor form is open. The test I want opens a set's form with "Edit" and then clicks "Remove" on a member. It expects the member to stay in set.Members and the member grid to keep its one row. BringActiveFormTofront already exists. I'll guard both handlers with it and return early when it reports an open form, so the user is sent back to that form. Making the form modal or closing it would be more intrusive. When I pick the lookup text, LangaugeSelector.SelectedItem can be null. Casting it to Language and reading .Code then throws.

A null-conditional access passes a null key to the member indexer. I still need to check that the indexer accepts null and returns empty. The existing English fallback then covers that case. Last, SetMembersHeader.Header becomes the name plus " Members" so the panel is labelled.